Two problems turn up when processing a GEDCOM file. First, the logged "Total time to process" goes negative when a run crosses midnight, because only the time of day is compared. Second, when the project settings file cannot be deserialized, the stream that was opened on it stays open, which can keep the file locked for the rest of the run. Both should behave correctly.

The timing code captures `DateTime.Now.TimeOfDay` as a `TimeSpan` before the GedReader work and again after it. It then subtracts the two `TotalSeconds` values. Because the date is dropped, a run that starts before midnight and finishes after gets a negative duration. I'll keep full `DateTime` values instead and subtract them, then log the resulting span's `TotalSeconds`. That fixes the wrap-around and keeps the log message the same.

In `LoadXmlSettings`, the `FileStream` is declared inside the try block. When `Deserialize` throws, the catch can't reach the stream, so it is never closed. I'll move the declaration above the try so the catch can close it before falling back to a default `UGedProject`. It needs a null check, because the `FileStream` constructor itself may be what threw, for example on a missing file. A `using` block or a finally would be tidier. But the success path already deals with the stream in its own way, which I still need to check, and I want to leave that path alone. So closing the stream in the catch is the smallest change that fixes the leak.

For tests, I'd point `LoadXmlSettings` at a malformed file. Afterwards the file should be deletable or openable for exclusive access, and the returned project should still be the default. I'd also check that a missing file still yields a default rather than a null-reference error.